The test helpers that click a grid row or click a control without PerformClick are each written more than once. 房源Tests has one row-click helper that 成交Tests borrows. 客源Tests and 跟进Tests each keep their own copy with a different signature. 系统设定Tests repeats the reflection call inline. The wanted outcome is one shared way to do this, so that every test suite clicks rows and controls the same way.

At the moment the 成交Tests row clicks go through 房源Tests.选行. That helper always matches on the "房源编号" column, sets CurrentCell to cell 1 and raises OnCellClick through reflection. 客源Tests and 跟进Tests each have a private 点行 that takes an integer column index. 系统设定Tests calls Control.OnClick by reflection inline, and 房源Tests has a private 单击 for checkboxes. This is five near-identical reflection snippets, and one test class depends on another test class for a helper.

I'll move the row click and the control click into the shared 程序 module. 点行 will take the column as Object, so that existing callers that pass an index still work and 成交Tests can pass "房源编号" by name. The event args should use CurrentCell.ColumnIndex, because the column can now be a name. One behaviour changes: 成交Tests will select the matching cell itself rather than cell 1. The form handler probably reads the row, not the column, but that needs a check. The call site in 成交Tests then becomes 点行(f.DataGridViewX1, "房源编号", 编号). The existing assertions on the filled text boxes should still pass.